When a unit is inserted with a slot index exactly equal to the node's slot count, nothing gets connected but no failure is reported, so the insert silently half-succeeds. That index should count as unplaceable and be flagged like larger ones. Separately, the reload error path throws while the config model is still mid-update and never closes the update.

In the insert loop, after `GetRealSlotIndex` resolves `realSlotIndex`, the guard only trips when `Slots.Count < realSlotIndex`. An index equal to `Count` is already out of range for a zero-based slot list. The comment admits it matches no slot in the following loop, yet `bNoToConectSlot` is never set, so the caller never learns that the placement failed. The fix is to make the comparison `<=`, which puts the off-by-one case on the same skip-and-flag path as larger indices, and to update the comment to match. I could add a separate equality check, but it would only duplicate the same two statements. Index `Count - 1` must still be placed normally. A test should insert at exactly `Count` and expect the failure flag, then insert at `Count - 1` and expect a real connection.

In the reload path, if `OnReloadAllObjectsEvent` returns an error code other than `W_NONE`, the code logs and throws `ExternalNotifyException` without calling `configModel.EndUpdate()`. That probably leaves the model stuck in update mode for every later operation. I will call `EndUpdate` before logging and throwing. I still need to check that no outer handler also ends the update on this path, which would close it twice.